After a wrong password, the player sees the game's "invalid password" popup, but the recovery path does not reliably get them in. Pressing OK should lead to the password-reset notice, and entering the correct password afterwards should log them in. This retry flow needs to work and be covered by a test so it stays working.

The test for a refused password stops once it has checked two things. The InvalidPassword popup shows the localized text 1001092, and CCCLoginManager reports NOT_RECOGNIZED. Nothing checks what happens next. I'll extend that test to follow the real recovery. It clicks BtnOkCenter and waits for the PasswordResetInfo popup, then dismisses it. It types "secret1" through GuiButton_Name and runs two frames so the text lands. Then it clicks GuiButton_Continue and waits for LOGGED_IN. The test name changes to say it covers the successful retry, and the final assertion pins the real outcome: reaching LOGGED_IN, not just getting past the popups.

The likely cause of the stall is outside the test. CTimeManager.SendRequest only checks m_bRequestSent, a null connection or NetObject, and connection.IsConnected(). During the re-login the socket can probably report connected while the NetObject is not yet in EConnectionState.CONNECTED. The time request may then go out too early and be lost, and m_bRequestSent probably blocks any resend. I could special-case the login retry, but the safer fix is in the guard itself. It should also require NetObject.ConnectionState to be CONNECTED, so any reconnect waits until the connection is really up. I still need to check that SendRequest is called again once the state becomes CONNECTED, so the request is delayed rather than skipped.